The remaining balance in the payments view is wrong whenever a received payment is not stored with the literal status "completed". Such payments are ignored, so the client looks like they still owe money they have already paid. The amount counted for each payment may also differ from what the rest of the app treats as settled. Separately, the description sent to the POS terminal can show an empty reference. This happens when the payment is tied to a session, or when no appointment is selected. Balances and terminal descriptions should match the payment that was actually received.

Right now the balance calculation keeps only payments that are not deleted and whose Status equals "completed". For appointments without a completed session, RemainingFor sums FinalAmount over payments linked by AppointmentId or by the session's id, and subtracts that from session.EffectiveCost. Completed sessions instead use GetSessionRemainingAsync from the payment service. So there are two sources of truth. The local fallback uses a hard-coded status string and a raw FinalAmount, which probably disagrees with how the service decides what counts as received. I would rather not add more status literals to this view. I plan to send both the filter and the per-payment amount through PaymentSettlement.IsSettled and PaymentSettlement.SettledAmount. Then this view applies the same "is it received, and for how much" rule as everything else that uses those helpers. I still need to check that GetSessionRemainingAsync agrees with them, or the two paths will disagree again.

The comments near the filter and the fallback should say "received" rather than "completed". The worked example, 800,000 cost minus 300,000 paid leaving 500,000, still holds for a plain settled payment. For payments where SettledAmount differs from FinalAmount, the leftover balance will move.

The POS path builds its description from _selectedAppointment?.Id. That field can be null, or unrelated to the payment being charged, for example a session-only payment. I will take the id from the payment itself, AppointmentId first and SessionId as the fallback.

Tests should cover three things. First, a non-"completed" settled status reduces the remaining balance. Second, deleted and unsettled payments still do not. Third, a session-only POS payment gets its session id in the description.